The serial telegram service worker's status counters drift. After telegrams complete, WaitingCount does not go back to zero. The channel count also keeps growing as socket workers are discarded. Anything that watches these status values to track idle workers or pending work sees wrong numbers. Both counts should return to accurate values.

When a telegram arrives for a socket that has no worker yet, the code builds a new SocketWorker and hands it the execution directly, bypassing TryAddExecution. The comment says this is intended. But TryAddExecution is where the other executions get counted in _waitingCount. That execution is probably decremented when it finishes like any other, so the count goes out of balance and WaitingCount ends up wrong once work drains. The fix is to increment _waitingCount at the point where the worker is created. I prefer that to routing through TryAddExecution, because the worker is started with the execution already in hand. Separately, _channelCount goes up when a worker is added, but nothing lowers it when a finished worker is removed from _workers in the cleanup loop. Decrementing it at the RemoveAt keeps it in step with the list.

I still need to confirm where _waitingCount is decremented, so the new increment exactly balances it. A test should connect to a device, run the initial telegrams, and assert that WaitingCount is 0 afterwards.